When a player taps a locked special stage, the "Stage locked" popup names the wrong stage. It says "Pass stage N+1" when the stage that unlocks it is N. Players end up grinding one stage too far. The popup should name the stage whose pass actually opens it.

When a special level's unlockLevel is above PlayerPrefsManager.playerMaxLevel, the campaign scene controller shows an InfoPopup. The popup formats its message with unlockLevel + 1, and a comment justifies this as converting to a 1-based stage number. That assumption is wrong. unlockLevel already holds the number of the stage whose pass opens the special stage, so adding one names the next stage. The fix is to pass unlockLevel straight into the string and rewrite the comment to say what the value means. Changing how unlockLevel is stored in data would be the heavier alternative, and it would probably disturb the gating comparison, which already behaves correctly.

MapSceneController builds the same popup with the same + 1, so it needs the same correction or the two screens will disagree. The map test should pin the exact text: with S1 locked at the start, the popup should read "Pass stage 1 to unlock this stage" rather than stage 2.